NameInputWindow hard-codes the PlayerPrefs key "AlreadyNameInputFlag" as a string literal in two places: the getter that reads the flag and the code that sets it after the name is entered. The key should be defined once, so the read and the write cannot drift apart through a typo or a partial rename.

Right now the flag property's getter calls PlayerPrefs.GetInt("AlreadyNameInputFlag", 0) and compares the result to 1. The name-submit branch stores the user name in SaveData, calls MainManager.instance.InitUserStatus, and then calls PlayerPrefs.SetInt("AlreadyNameInputFlag", 1). Two matching literals is fragile, because if one changes the window would keep asking for a name. I'll add a static key on NameInputWindow, AlreadyNameInputFlag_SaveKey, and use it at both sites. This follows the same cleanup being done elsewhere, such as Utility's device id key and the ranking URL.

The constant's value must stay exactly "AlreadyNameInputFlag". Otherwise players who already entered a name would lose the flag and see the window again. The private setter probably writes PlayerPrefs too, so it still needs a look, along with any other code that uses the literal. A test should confirm that after submitting a name, the flag reads true under the old key string.